In the landing basket, a user can tick some stored rows and change the quantity on others. When they then choose to add items to the landing form, only the rows they actually ticked should go over, each with its own quantity. Today an unticked row whose quantity was only edited seems to be carried to the form as well. It should stay in the basket. This matters because the landing form should list exactly what the user chose to land. Stray rows or wrong quantities would mean the landing form no longer matches what actually leaves the vessel.

The basket view model, LandingBasketNavigationViewModel, is opened from a landing form with a VesselId and a ParentId. It holds LandingItems made of LandingBasketItemResponseViewModel rows, and each row carries IsSelected, LandingQuantity, PackageNumber and SelectedLandingReason. AddToLandingFormCommand hands a List<LandingFormItemDetail> to the parent form through the MvvmLight Messenger, using a token built from the parent id (for parent LF1 it is "LF1AddItemsFromBasket"). My suspicion is that the command builds that list from rows that count as changed rather than rows that are ticked. Editing LandingQuantity probably flags a row in the same way that ticking does, so the edited row rides along. I still need to read how the row's property setters and the command's item filter interact before settling on the exact cause.

The clean rule is that the tick alone decides what is carried, and an edit only updates the row's own values. I would rather narrow the selection the command uses than reset edit state after sending. Resetting would lose the user's pending changes to rows that stay in the basket. I also have to keep CanExecute true when exactly one row is ticked, even if another row was edited but left unticked. The ticked row's values, such as its quantity of 1, must reach the form unchanged and must not be mixed up with the edited row's new quantity of 2.

The test should build two complete rows, each with a quantity, a package number and a reason, so that validation is not what keeps a row out. It should edit the unticked row before ticking the other, then run the command and capture the message under the LF1 token. It should assert that only VI1 arrives, with LandingQuantity 1. The recipient must be unregistered so the global Messenger does not leak into other tests.